Several view modules pick the actions screen by switching on `ActionsLocation.Tag` and comparing it against bare integers. Zero means terms and conditions and one means language. Elsewhere the numbers two to seven stand for chat, instructions, about us, contact us, survey and settings. The comment above this switch warns that reordering or inserting cases in `ActionsLocation` silently shifts those numbers. The dispatch should instead name each case, so that it stays readable and follows the union's declared cases.

Right now the switch in this `ViewModule` compares `actionsLocation.Tag` with 0 and 1. On 0 it sets `actionsInfo` to `infoWhenTermsAndConditions` wrapped in `NewValueSome`. On 1 it sets it to `infoWhenLanguage`, where the environment value type argument is `Unit` rather than `AppViewEnvironmentValue<Unit>`. Those literals only mean anything because of the declaration order of the `ActionsLocation` cases. The comment right above the switch says as much: if the order changes, the mapping breaks without any compile error. The fix is to switch on the named tag constants `ActionsLocation.Tags.TermsAndConditions` and `ActionsLocation.Tags.Language`. I'd rather do that than use `IsTermsAndConditions`-style checks, because it keeps the switch shape intact and each case body stays exactly as it is. `Tags` probably holds compile-time constants, which a switch label needs. If they aren't constants, the switch won't compile, so that needs a check.

The same literal pattern shows up in other modules. One uses nested switches, one uses an if/else chain with `Tag == 0`, and the larger ones run through cases 1 to 7 for chat, instructions, about us, contact us, survey and settings. All of them should move to named tags together. The comment about declaration order probably becomes stale and should be reworded. Behavior should not change. A test should check that each of these locations still maps to its view info. Any other value should still leave the result unset, just as it does now.